When the answer file cannot be written in full while a candidate submits (for example, a case station lacks its five-digit number), submission still goes on to upload the answer to the database. Submission should stop there, store nothing, and leave the candidate free to submit again.

Today the submit path calls SaveAnswerToFile, which returns nothing, and then always calls SaveAnawerToDataBase. The method shows its own error when writing fails, but the caller has no way to know. So a half-written or missing file still leads to a database upload, which breaks the promise that the database copy matches the local file. I'll have SaveAnswerToFile report success as a bool, and have the submit path return early when it is false. For the bool I'll use whether _answerfile is still non-empty at the end. I need to confirm that every failure branch clears it. If one doesn't, I'll make it.

The IForecastContest interface probably declares SaveAnswerToFile as void. Rather than change the interface and its other users, I'll add an explicit interface implementation that calls the public bool version. A test should make the file write fail and then submit. It should check that no SimulateAnswer row is written, that the submit button stays enabled, that the expected messages appear, and that the test state is unchanged.